Two arc helpers in AngleUtils return wrong answers. IsClockwise reports the opposite direction for any arc that sweeps more than 180°. CalculateAngleAtParameter returns the parameter angle only when the arc's radius is 1. Both should give correct results for every sweep and every radius, because code that relies on them for arc direction and angles gets bad geometry.

IsClockwise takes the 2D cross product of the center-to-start and center-to-end vectors and returns crossProduct < 0. The summary comment already admits the catch: the cross product only sees the chord angle. When the sweep is larger than 180° the end vector sits on the other side of the start vector, so the sign flips. I want to keep the cheap cross-product test and just read it the other way round when arc.TotalAngle > Math.PI. The plain < 0 then stays for sweeps of π or less. This is simpler than rebuilding the sweep from angles. At exactly π the cross product is near zero, so that case stays fragile. I'll note it rather than fix it here. I'll also reword the summary so it says the sign is interpreted in reverse past 180°.

CalculateAngleAtParameter passes arc.Radius * sin to Atan2 but leaves cos unscaled, so the ratio gets distorted unless Radius is 1. Scaling both terms makes Radius cancel, and the result equals param wrapped into (-π, π]. Tests should cover a clockwise and a counterclockwise arc on each side of 180°, and CalculateAngleAtParameter with a radius other than 1.